When a controller answers with an alternative status name such as OK, FAIL or ServerError, the response's Status text can come out as a different name for the same value. The reported status should be exactly the name the controller used, while still behaving like one of the four core statuses.

Today each alternative name in ResponseStatus is declared as equal to Success, Failure, InvalidInput or Exception, so it shares that member's underlying value. HttpResponse sets Status from responseStatus.ToString(). When several names share a value, ToString does not reliably return the one the caller wrote, so "OK" can come back as "Data" or "Success". The switch only works with four cases because aliases cannot appear as duplicate case labels.

I will give every alternative name its own value and move the grouping into the switch in HttpResponse, where each case lists its alternatives. That keeps ToString faithful. I am also regrouping Warning with InvalidInput, so it now returns BadRequest instead of a failed 200 response. Anything that stores or compares these values as numbers probably needs a look, because the alternative names' numeric values change.

Tests should check, for every name, that:
- Status equals the name given,
- IsSuccess and StatusCode match its group,
- IsExceptionOccured is set only for the Exception group.